When a project is sent to the device and its file name or comments contain a comma, the SENDPROJ command ends up with the wrong number of fields. The device then misreads the name, date, comments and length. Names such as "site, floor 2.ibmaps" should keep the command's fields intact.

Today SendProjectFile builds the SENDPROJ line by joining the file name, a timestamp, the comments and the announced length with commas. The name and comments go in raw. A comma inside either of them adds a field, so the device shifts everything after it. The fix that fits best is to URL encode the name and comments with WebUtility.UrlEncode, the same way SendComplete already encodes SENDCMPLT. That keeps one convention for the device to decode and turns a comma into %2C. Quoting or some other escape would need new handling on the device side. The same string is built in the QuameTix gateway and in the SelroTor class, so both need the change.

The test sends a project named "site, floor 2.ibmaps" with length -1. It captures the SENDPROJ line through ShowConsole and waits for ProjectSentOK. Then it checks that splitting on commas gives exactly five fields. The timestamp format uses no commas, so five is the right count.